The middle-button pan handlers for the preview box and the MediumPreview canvas are named and commented as if they run on mouse move, but they are attached to MouseUp. This misleads readers about how panning works. The names and comments should match what actually happens.

Both handlers are wired to MouseUp, on previewBox and on MediumPreview. OnPanMouseMove checks for the middle button and adds e.X and e.Y minus offsetRange to MediumBuffer. OnPanMouseMove2 does the same with dragStart2 and SmallBuffer. The comments are what mislead most. One warns that offsetRange is never reset, so "each move event" adds the whole distance again. That would only be true if the handler ran on MouseMove, which it does not. The real cause of the confusion is naming, not arithmetic. I'm renaming the handlers to OnPanMouseUp and OnPanMouseUp2 and rewriting the comments to say the offset grows once, on release.

I'm keeping the bodies exactly as they are. Wiring the handlers to MouseMove to fit their names would turn the warned-about over-accumulation into real behaviour. The subscriptions and the definitions have to be renamed together, and any other place that refers to the old names still needs a look. A test should pin that one middle-button release shifts the buffer by exactly the displacement from the mouse-down point, and that other buttons leave it alone.